After a card model plays a one-shot action such as an attack, it should go back to its own idle clip. Today the clip it returns to is whatever the model's current clip happens to be, so once an action has run, the card can keep replaying that action instead of idling. Cards should reliably settle back into the idle animation they started with.

CardAnimationComponent finds the Animation in Start and then, in PlayDefault, plays m_Animation.clip by name, returning early if either the Animation or its clip is null. The trouble is that m_Animation.clip is live state. Playing an action through GameTools.SetAnimation probably makes that action the current clip. The test expects anim.clip.frameRate to be 24 after an "attack" call, which fits that. So when PlayDefault runs again, probably from the idle check in the middle of the class, it replays the action rather than the idle clip. I could have SetAnimation restore the clip when the action ends. That would spread knowledge of "default" into a shared helper, though. The component should simply remember its idle clip in a field when Start runs and play that. The null guard then checks only the stored clip, which is null if no Animation was found or it had no clip. That keeps the early return for both cases.

The widget test needs to pin this down properly. It should give the model an idle default clip and a separate "attack" clip, and check that "idle" specifically is playing, not just that something is. Then it triggers "attack" once at 24 fps, checks WrapMode.Once and the frame rate, and runs past the attack's length. After that, idle must be playing again. The test's Animation support for IsPlaying and a set of extra clips still needs a look.